When Google sign-in connects but the access token request then fails, the app does nothing visible. The helper logs the error and gives up, and the screen is never told that the login failed. This can leave the user on a sign-in screen that looks stuck. A token fetch that fails for any reason other than one the user can fix should end as a failed Google login, reported to the screen the way other login results are.

After the connection succeeds, the helper fetches the token off the UI thread with GoogleAuthUtil.GetToken. It catches IOException, UserRecoverableAuthException, GoogleAuthException and a general System.Exception. UserRecoverableAuthException has its own handling before it returns. The other three catches only log the stack trace and return, so the activity never hears anything. The success path hands the token to SetupGoogleUser, and ThirdPartyLoginResult already exists on the activity to report a login outcome with a type, a result flag, a token and a session. The fix is to call ThirdPartyLoginResult with SupportActivity.GOOGLE, false, and null for the token and session in each of those three catches. That call has to go through _activity.RunOnUiThread, because the worker thread must not touch the UI. I leave the recoverable case alone, since the user still gets a chance to resolve it there. I considered putting one report after the try block, but each catch returns early, so the call belongs inside each catch. I also update the class summary to describe this behaviour.

The test needs a SupportActivity stub that records the flag passed to ThirdPartyLoginResult and records success if SetupGoogleUser is called. It then calls OnConnected on a helper whose client cannot produce a token, waits for a result, and asserts the result is false.